Across the PrivoTec wrapper, callers test for a successful native call against the PrivoTecError success value under several different names: kPrivoTecSuccess, kPrivoTecNoErr, kPrivoTecNoError, kPrivoTecErrorNone and PrivoTecErrorNone. The document writer also has its own write-result enum. All of these checks should compare against the one success name, kPrivoTecErrorNoError, so the wrapper and its callers build against a single error enum.

In this file, the document's colour extraction and PDF data copy both use a two-call pattern. The first call to PrivoTecDocumentExtractDocumentColors or PrivoTecDocumentCopyPDFData passes a null array to get the count or length. The second call fills an array of that size. Each call's result is compared with PrivoTecError.kPrivoTecSuccess. Other wrappers compare against different spellings of "no error", so the success check is spelled differently from file to file. I'm settling on kPrivoTecErrorNoError as the one name. The enum itself probably needs a look so that only that member remains. Any leftover alias would let the inconsistency come back.

The fix here is only a rename in the four comparisons. The control flow stays as it is. If either call fails, the colour list comes back empty and the PDF data comes back null. That matches what the comments here already describe. One caller of WriteToFileAtPath must also switch from the separate write-result enum to PrivoTecError, so every other file that uses a removed name needs updating as well. The main test is that the project compiles. Beyond that, a document with colours should still return a non-empty list and valid PDF bytes.